In the download loop of the Instalacao class, the FileStream that writes the partial file is named `f1`. The name says nothing about its role and stands out among the other Portuguese names in the loop (`corpo`, `buf`, `sha`, `feitos`). Give it a clear name so the code reads better. Behaviour must stay exactly the same.

The loop opens the partial file `parte` with FileMode.Append, FileAccess.Write, FileShare.None and a 1 << 16 buffer, and keeps it as `f1`. It reads chunks from `corpo` into `buf`, writes each chunk to `f1`, feeds the same bytes to `sha.TransformBlock` and adds to `feitos`. The name `f1` reads like a leftover and does not say that this is the output side of the download. I want `saida`, which pairs with `corpo` (the body coming in) and matches the Portuguese naming around it.

This is a rename only. The open mode, sharing, buffer size, `using` disposal, the cancellation registration and the `IOException` handling all stay as they are. Because the variable is local, the only places to touch are its declaration and the `Write` call. I should still check that nothing else in this method already uses the name `saida`. No new test is needed, because behaviour does not change. Any existing tests for resuming downloads and checking the hash should still pass.